Several files in the gears plug-in carry using directives for namespaces they never use, such as scripting, serialization, parameter holders and UI parameter namespaces. They clutter the headers, hide the real dependencies and raise warnings, so the unused imports should be removed without changing behaviour.

This file imports TFlex.Commands.Scripting.Base, TFlex.Gears.Plugin.Serialization, TFlex.Model.Model3D.Proxy, TFlex.Entity, the UI user-object parameters namespace, TFlex.Model.Parameters.ParameterHolders, TFlex.Gears.Plugin.Scripts.Classes and TFlex.Model.Parameters. Probably nothing in its body resolves a type through them. What it relies on appears to come from the ProxyObjects, Spline, Shaft, Connector.Wheel and Machinery namespaces, plus TFlex.Model and TFlex.Model.Model3D, so those imports stay. I drop only the unused ones and leave the code alone.

The risk is type resolution, not runtime behaviour. Removing a namespace can make a name ambiguous or unresolved, or change which type a name binds to. In another file, the GearPrototypeMode alias is dropped and the qualified references are shortened to GearPrototypeMode. In the spring handler, Model.Document must become TFlex.Model.Document. I still need to check each touched file for names like these. The test is a clean build with the same behaviour, and the existing tests should pass unchanged.